Seven of the queue result values (InitialQueue, MeanMaxQueue, MaxQueueStorage, AverageLinkExcessQueue, AverageLimitExcessQueue, MaxEndOfGreenQueue, MaxEndOfRedQueue) are handled through a different set of calls from the other results in the queues-and-blocking classes. This makes cloning, loading and saving inconsistent across files. These seven should be handled the same way as the other scalar results, such as UtilisedStorage and ExcessQueuePenalty. The saved XML must stay exactly as it is now: an empty value still gives a self-closing element, and any other value is written between tags.

In this writer, each of the seven queue fields is turned into a string by calling WriteXml on the field and storing the result in attValue. If the result is empty, the code writes a self-closing element such as "<InitialQueue/>". Otherwise it wraps the value in opening and closing tags. UtilisedStorage and ExcessQueuePenalty sit between these fields and already go through a different path. In the related classes, the seven fields are copied with Initialise, loaded with ReadXml or LoadData, and written with WriteXml. The neighbouring fields use CopyFrom and LoadFromXml instead. The comments there tie the first set to ScalarNode and the second to DoubleField. So the seven queue fields are probably moving to the same kind of field as their neighbours. Every call site then has to use that type's members.

For writing, that means calling ToXmlValue rather than WriteXml. I am keeping the empty-string check and the element names exactly as they are. Only the source of attValue changes, so the output format should not change, as long as ToXmlValue returns an empty string for an unset value the same way WriteXml did. I still need to check that, because if it returns something like "0" instead, empty elements would silently become filled ones. I also need to confirm that ToXmlValue gives the bare value with no surrounding tag, since the wrapper here adds the tag itself.

The same switch has to happen in the other classes. Cloning moves from Initialise to CopyFrom. Reading moves from ReadXml or LoadData to LoadFromXml, and the remaining WriteXml call in the other results writer moves too. Comments that still say these fields load with ReadXml or copy with Initialise will then be wrong, and I should correct them in the same pass. I should also search for any other code that reads these seven properties and expects the old type.

A test should round-trip a queues-and-blocking object through write and read. For each of the seven fields it should check two cases. A set value, such as 12, must produce "<InitialQueue>12</InitialQueue>" and read back unchanged. An unset value must produce the self-closing form and read back as unset. A clone test should confirm that CopyFrom carries across both set and unset values.